UI look checks across the code compare against bare numbers 1 and 2 for the Path of Valheim and Elden Ring skins. Readers can't tell which look is meant without comments, and a renumbering would silently break things. The checks should read by look name.

In the slot skinning code, `pov` and `elden` are set by comparing the look value `u` to 1 and 2, with trailing comments saying which look each is. `artPresent` checks `skin == 1`. The same literals are spread through the talisman sockets, floor, frame and glow art helpers, the flash fill and the panel plates. The meaning depends entirely on those comments and on everyone remembering the mapping. I'll name the two looks on `UiLook`, next to `UiLook.Current`, as `UiLook.Pov` and `UiLook.Elden`. Every comparison then says which look it means.

I'm keeping the int type rather than switching to an enum. `skin`, the `look` parameters and `UiLook.Current` are all ints, and an enum would ripple through every signature and any stored setting. So the values must stay exactly 1 and 2. Default/other values must still fall through to the plain art. A test should check that the constants equal 1 and 2. It should also check that each look still picks the same sprites as before, including the null-plate fallback for any other value.